The canvas/UI controller has accumulated clutter that makes it hard to read and risky to edit. There are redundant casts, doubled `transform.transform` lookups, and `GetComponent` calls on objects that are already the right component. Some locals are never used, and names like `_case`, `_someList`, `_someArray` and `check` say nothing. The chest limit and a slot-location check are written as bare numbers. I want this file tidied so intent is obvious and the chest limit can't drift from the chest's configured size. Gameplay behaviour must stay exactly as it is now.

Right now CanvasController works, but reading it is slow. The multi-tap dividing branches read `somePressedSlot.Index` into a local `index` that nothing uses, and then build the one-item split as `newItemCount`. That name suggests a number, but the value is a BaseObject. `DoesItGeneralClick` casts `Location` to int and compares it with 3. The chest code checks `_activeChestSlots + 6 <= 192` and `activeChestSlotsCount < 192`, even though the array is sized from `ChestSlotsCount` in the same method. `GetRandomObject` is the hardest to follow. Its parameter `_case` is really a rarity tier (1 simple, 2 rare, 3 legendary), `_someList` is the candidate pool, `_someArray` stores the indexes already handed out (as index + 1), and `check` means "this index is already taken".

The chest literal is the real hazard. If `ChestSlotsCount` ever changes, the 192 checks and the array size disagree. Then `AddDisabledLine` could write past the end of `chestSlots`, or stop adding lines too early. Tying both checks to `ChestSlotsCount` keeps one source of truth. I still need to confirm that `ChestSlotsCount` currently equals 192, so that today's behaviour doesn't move.

For the location test I'll compare the enum directly: `somePressedSlot.Location <= SlotLocation.Craft`. That only preserves behaviour if Craft's underlying value is 3 and the enum's ordering puts the "general" locations at or below it. I must check the SlotLocation declaration before relying on it. I could have kept the int cast and given 3 a named constant, but comparing against the enum member says what is meant, and it uses the ordering the code already depends on.

The rest is mechanical, and each piece needs only a local check. `Object.DontDestroyOnLoad` accepts a GameObject directly, so the `(Object)` cast adds nothing. `transform.transform` is just `transform`. `item` is already typed as `MarketSlotItem` in the market, black market and blacksmith loops, so `item.GetComponent<MarketSlotItem>()` returns the same object; calling `ReceivedSlotInfo` on `item` directly is equivalent. In the chest builders, `new InventorySlot()` on a MonoBehaviour is immediately overwritten by `Instantiate` and is wrong for a component anyway, so I'll drop it. The `ChestLIneActivator button` local is fetched and ignored. In the code that unlocks a chest line, `secondScript` becomes `slot`. The blacksmith loop's split declarations collapse into initialisers, and the spec-object lookup can pass `_specObjects[i]` straight through.

I'm deliberately not restructuring `GetRandomObject`'s retry loop or its taken-index scheme. Renaming only (`rarity`, `pool`, `takenIndexes`, `taken`) keeps the algorithm identical, including the default branch that logs "Mistake". The duplicated split logic in the two multi-tap paths could be pulled into a helper. I'll leave it duplicated for now so this stays a pure readability change with no shift in control flow. Nothing outside this file should need to change, because no public signatures move. `GetRandomObject` is private, and `DoesItGeneralClick` keeps its signature.

For verification, a test should pin down behaviour that must not move. Dividing a stack onto an empty slot should still produce a one-item copy and reduce the source by one, in both click paths. `DoesItGeneralClick` should still classify every SlotLocation value the same way as before. Unlocking chest lines should stop at the same total and never index past `chestSlots`. Market, black market and blacksmith slots should still show their items with the correct `Object` and `Owner`.